The public property on SendToGoogleDocsForm that callers use to choose the operation is spelled "Operaton", and that misspelling leaks into every caller and into doc comments. It should be renamed to the correctly spelled Operation, with behavior unchanged, so the API reads properly and is easy to find.

Today SendToGoogleDocsForm exposes a public property Operaton of type GDocOperation that wraps the _Operaton field. Callers set it to RetrieveFoldersAndFiles, CreateFolder or SendToFiles before ShowDialog. Inside the form, the layout code reads it to hide the progress bar and disable the abort button for the two folder operations. Keeping both spellings through an alias would only prolong the mistake. This is a breaking rename on a public member, so every setter and the form's own reads have to move together. That includes the folder-selection paths, the CreateFolder path, the SendToFiles entry point, and the XML doc comment that names the property. Any other references still need a look.

I rename only the public property and leave the _Operaton backing field as it is, because it is private and touching it adds risk without helping callers. While editing that caller I also fix the nearby selColelctionDialog local. A build is the main check, since any missed reference will fail to compile. Beyond that, a test should confirm that setting Operation to CreateFolder or RetrieveFoldersAndFiles still hides the progress bar and disables Cancel, and that SendToFiles does not.